When a drill is quit partway and the remaining words are saved for later, the last word in the shuffled order is never saved. Resuming then silently skips it, and a word stopped on at the very end is lost entirely. Saving should keep every word from the current position through the last one, in this form and in the other drill forms that save progress the same way.

Both save branches build the save table by walking nahodnaRadaZaznamu from aktualniZaznam to pocetZaznamu - 1. The order uses 1-based positions: the code subtracts 1 only when indexing the slovicka rows, and aktualniZaznam is reset to 1 when it is 0. So valid positions run from 1 to pocetZaznamu, and the loop's upper bound is one short. With 10 words and position 4, six ids are stored where seven are needed. When aktualniZaznam equals pocetZaznamu, nothing is stored. I could shift the shuffled order to 0-based instead, but the 1-based convention runs through the loaders and display code. Fixing the loop bound is the smallest consistent change, so I'll make both bounds pocetZaznamu and update the comment's example.

Position past the end still adds nothing, because the For loop doesn't run. The same off-by-one sits in ulozeniSave in FormSkouseniStres and in the save loop in FormZkouseniUceni, so they need the same fix. Tests should pin down exact contents rather than just non-empty: the saved words equal the full remaining list (for example "cat" and "house"), and the saveuceni count reflects both words.